The guide window ignores a home page URL or refresh setting that is assigned before the window is created. The values are stored but never applied, so callers who configure these first get a window without their home page and with the wrong refresh behaviour. Settings made at any time should take effect once the window exists.

Right now the HomeUrl and AllowRefresh setters store the value in _HomeUrl and m_allowRefresh. They push it to m_GuideWindow only when that field is non-null. The comments in both setters say plainly that the window does not pick up stored values when it is created later. In the creation path, the block marked "apply defaults" only makes m_GuideWindow and parentWindow visible. So anything set earlier is lost.

The fix is to apply the stored values right after the window is made, in that defaults block, before it becomes visible. I'd rather do it there than defer work in the setters, because the setters already handle the live-window case. _HomeUrl may still be null, and building a Uri from null would throw, so I apply HomePage only when it is set. m_allowRefresh is a plain value, so I always apply it, which keeps the window in sync with its default. I also update the setter comments to describe the new behaviour. A test should set HomeUrl and AllowRefresh before creation and check the window's HomePage and AllowRefresh afterwards. It should also check that creating the window with no URL set does not throw.